The main lobby asks for the event list under a request key that the shop handler only accepts through a separate alias entry, and other screens do the same. The shop and mail handlers should be reachable only through the request names they actually serve, so those alias lists can go and the lobby keeps getting its event list.

At present, RequestEventList in the lobby registers SetLobbyInfo and sends the packet under Protocol.Cmd.E_REQ_SHOP_EVENT_TYPE_LIST. The shop handler's key list in NetworkInstance only reaches that key because of an extra "by their constants" entry. I am dropping that key from the shop list's entry, and the matching entry from the mail list. Once it is gone, the lobby's key resolves to no handler, so the lobby must switch to a name the shop handler already serves. AppConfig.PROTOCOL_SHOP_I_SOUL_POINT_LIST is in that served list, so I use it for both setSuccessDelegate and sendPacket. Changing only one of the two would leave the reply unrouted.

The same cleanup touches the slot purchase code, which moves off "NT_1104" and "NT_1163". It also touches the post screens, which move off the mail constants. E_REQ_SHOP_BUY_EVENT_TYPE_LIST stays registered, so whoever still sends it keeps working. Any other caller of the removed keys still needs a look. A test should open the lobby and check that SetLobbyInfo fires with the list reply.